A session key saved on the sign-in screen stays in place after the user types another user name or password. The next sign-in can then reuse a session that belongs to someone else or to old credentials. A saved key should only be used with the name and password it was saved with.

Right now `FullUserName` and `Password` on `LoginViewModel` only call `SetValue`. `SessionKey` is a plain auto-property, and a saved key is tried before the name and password. So if I load "local/alice" with a saved key and then change the name to "local/bob", the key is still there and gets used. I'll have both setters pass the changed flag that `SetValue` returns to a small helper. The helper clears `SessionKey` only when the value actually changed. Setting the same name again should leave the key alone, because a binding may re-push an unchanged value, and that must not throw away a good key. Clearing on every set would be simpler, but it fails that case.

The test is in the existing view-model test file and builds the view model with a `RestService` and no other services. It pins down three things. Reassigning the identical name keeps "saved". Switching to "local/bob" clears the key. After the key is restored, a different password clears it again. It needs the `ToSecureString` helper, so the test file adds the `Bradenix.Util` using.